The bootstrapper keeps its parsed command-line options (display mode, action, language, flags such as downgrade or MUP behaviour) in a process-wide settings object that is hard to set up outside a real Burn run. That blocks unit tests for argument parsing, exit-code mapping and shutdown or restart decisions. The wanted outcome is command-line settings that belong clearly to the bootstrapper application, can be built and parsed in a test against a fake engine, and keep the wizard's navigation behaving exactly as it does today.

The view model's navigation reads the display mode from `Settings.Current.Display`. `FirstView` does nothing in Passive mode. Otherwise it picks the detection view if one exists, else the first interaction view but only in Full mode, then falls back through the progress view and, in Full mode only, the completion view. `PreviousView` only acts in Full mode, and `NextView` again bails out in Passive. All of this depends on one global accessor for settings that come from the command line.

I am renaming that settings type to `CommandSettings`, because it holds command-line state, and attaching it to the BA through a property. A test can then create one, point its private `_BA` field at a BA built on an in-memory engine double, and run `SetDefaultValues`, the pre-parse checks and the parser on a chosen argument array. I keep a static `Current` accessor on the renamed type, so this navigation code only needs its references retargeted and its conditions stay untouched. I considered passing the settings into the view model instead, but that would spread the change into constructors and the code that creates them, all for the same result.

The Passive versus Full comparisons must stay exactly as they are, because any drift would change which screens a silent or passive install shows. Every other `Settings.Current` reference in the project has to move too, which probably means log, exit-code and restart handling in the BA. The tests should pin down action precedence, `/lang` taking a hex LCID or a culture name, MUP exit-code mapping, and whether shutdown restarts.